The Connection component never sends anything to the agents server on its own, and its endpoint address is hardcoded inside the sending routine. It should post data to the server periodically on its update interval, with the endpoint editable from the Unity inspector.

Right now SendData builds a WWWForm and posts to a url declared as a local string inside the coroutine, so nobody can point it elsewhere without editing code. Update counts timer down by Time.deltaTime and uses it to compute dt for interpolating positions, but nothing ever resets timer or starts SendData. The timeToUpdate interval is effectively only cosmetic. I'll promote url to a public field on Connection so it shows in the inspector, mirroring how the agent controller's uri is becoming public too.

In Update, once timer drops below zero I reset it to timeToUpdate and start SendData with an empty JSON object "{}" as the payload. Resetting before starting the coroutine keeps dt in the 0 to 1 range for the next cycle. A frame spike could overshoot by more than one interval, but a plain reset rather than adding timeToUpdate avoids firing a burst of catch-up requests. A test should check that exactly one request is started per elapsed interval, and that it goes to whatever url the inspector sets.